The start menu's button width is taken from the screen width when the component is constructed. At that point the screen size may be unavailable or not yet meaningful, so the menu buttons can be sized wrongly. Buttons should be a quarter of the screen's width once the menu starts.

Today `buttonWidth` is set by a field initializer, `Screen.width / 4`, so it is evaluated when the MonoBehaviour is constructed, not when the scene is running. Unity probably does not allow reading `Screen.width` from a constructor or field initializer, and even where it works the value comes from construction time rather than from when the menu appears. `OnGUI` then lays out the buttons with that width. The simplest fix is to declare the field without a value and assign it at the top of `Start`, which already sets up the menu's other state, the random rotations.

I keep the integer division exactly as it is, so the width is still a whole-number quarter. I also update the doc comment so it says the value is read once in `Start`. The value is still read only once, so it does not follow later window resizes. `OnGUI` probably runs after `Start`, but that is worth confirming so the field is never used while it is still zero. A test should check that after `Start` runs, `buttonWidth` equals `Screen.width / 4` for the current screen size.